Involved parties of value 5, an organizer outside the CRM given only by e-mail address, have no name in the involved-type enum today. Code has to work with a bare number. That value needs a proper name, without changing what is stored or how such parties are treated.

Today the nested enum names Customer = 3, Contact = 4, ExternalAttendee = 7 and Unknown = 8. Values 5 and 6 have no name. The doc comment says that casting them still gives an InvolvedType, which HandleAsExternal treats as external. I name 5 for the external organizer and pin it to 5 explicitly, so stored values keep their meaning. Renumbering or adding an implicitly numbered member is ruled out because it could shift persisted data. Value 6 stays unnamed, and I reword the comment to describe the new member and to say that. HandleAsExternal still needs a look. If it decides "external" from a list of named members rather than by exclusion, naming 5 could change its result, and that must not happen.

ToStringHelper has moved to LorvoNo.Synchronizer.Core.Common, so this file and the other entities that use it need that using. I keep Galbemex.CRM.DAL.Utils because this file probably still uses other types from it. A test should check that casting 5 gives the named member, and that HandleAsExternal still returns true for 5 and 6.